The logger that the add-in calls throughout startup, shutdown and printing has method names that say little or mislead. Calls like Enter2, WriteTrace and ExitScope do not say what they do. The logger's ShowMessage also reads like the message-box routine of the same name on FormatCommand, even though it only writes to the log. The Messages lookup name Translate is unclear in the same way. I want these members to have descriptive names so the startup and printing code reads plainly and log calls cannot be confused with user-facing dialogs. Logging behaviour must not change.

Right now OnConnection, OnDisconnection and the command-bar code talk to FormatCommand.Logger through a small set of members. Enter2 takes a class name, a procedure name and an empty string. WriteTrace takes the same two names plus a message. ShowMessage is called with one argument in some places and with a second True argument in others. IsDebugLogging turns logging on, BeginTrace starts the shutdown path, and ExitScope runs in every Finally block. None of these names tells a reader what the call does. ShowMessage is the worst of them, because FormatCommand.ShowMessage, a few calls away in the printing code, really does show a MsgBox.

I want every name to describe its role. Enter2 becomes BeginAction, because it opens a unit of work under a class and procedure name. WriteTrace becomes WriteEntry. IsDebugLogging becomes Enabled, since it is set to True at startup and again when the settings file asks for it. ExitScope becomes Reset, which is what the Finally blocks use to return the logger to its starting state. BeginTrace becomes LogStep. On Messages, Translate becomes ResolveText, because it looks up text by key.

ShowMessage needs more care, because it is used in two ways. The calls that pass True are the milestone messages around Options, Messages, CultureSettings, ApplyUiCulture and InitializeAddIn, plus the failed LoadPrintSettings and the menu shutdown in OnDisconnection. The one-argument calls record details such as a missing editor page or a Nothing project item. I am splitting them into LogMessage for the two-argument form and AppendLog for the one-argument form. Each call site then says which kind of entry it writes, and the optional flag no longer hides the difference. I considered keeping one name with the Boolean, but then the confusion with FormatCommand.ShowMessage stays. FormatCommand.ShowMessage itself keeps its name, because it really does display something.

This is purely a rename, so the arguments must stay exactly as they are: every StringTable.ReadString index, the empty third argument to BeginAction, the String.Format calls, and the order of calls inside each Try and Finally. Control flow in OnConnection does not change either. IsStarted is still cleared on a failed InitializeAddIn, a missing settings file, or the outer Catch. The Return inside the Catch still leaves through the Finally, which will then call Reset.

Beyond this file, every other caller must move in the same step. That includes the CodeElementPrinter partials and the App namespace code, where BeginAction, AppendLog and ResolveText replace the old names. It probably also includes the logger class and the Messages class, whose member declarations must be renamed to match. I still need to search the whole project, including any late-bound calls where Option Strict might be off, so that no old name survives to fail only at run time. Logger.UpdateProgress keeps its name in the printing code, so I leave it alone.

A test should show that behaviour is unchanged. Run the add-in's startup and shutdown with logging enabled, and the log should contain the same entries in the same order as before. The milestone and detail entries should still be told apart as they were under the old ShowMessage overloads. A failed startup should still leave IsStarted False and still reset the logger. A build with no references to the old names is the first check.